When I open several project files at once and one of them has a wrong password, is protected, or is flagged as an unknown special file, the tip message appears, but the app then carries on and tries to convert and open that file anyway. That makes no sense after a failed load. Such files should be skipped like any other failed load, and the rest of the selection should open normally. Separately, the "already open" check should not break when a workspace holds no document.

The loop goes over each selected path. For each one it first checks the workspaces for a document with the same backup file name, then builds a CatalogData and switches on the result of Load(). Right now only the default branch uses continue. The WrongPwdOrProtected and UnknowSpecialFile branches show their message and then break. That only leaves the switch, so execution falls through to the conversion code below it with a CatalogData that did not load. Those two outcomes are failures just like the default one, so they should also continue to the next path.

I could instead set a flag and test it after the switch. But continue is already the pattern the default case uses, and it keeps the change small. I'll rewrite the comment above the switch so it says which cases skip the file and which named cases still go on to the conversion. Any other named cases keep their break, because their messages are meant to allow opening to proceed. I should confirm that is still true, but this change does not need to alter them.

In the duplicate check, the Select over IDocumentWorkspace can probably yield a null Document for an empty workspace. In that case reading item.BackupFullPath would throw, so I'll guard item against null first.

A test should select a wrong-password file together with a normal one. It should confirm that only the normal one reaches conversion and opens, and do the same for an unknown special file. It should also have an open workspace with no document and confirm the duplicate check does not throw.